The upgrade logic classes for defenses and attacks split every method signature across several lines: modifier, return type, name and parameters each sit on their own line. This reads badly and doesn't match normal C# style. I'd like these signatures reformatted onto conventional lines, with no change in behaviour, so the classes are easier to scan and maintain.

In DefenseAdditionUpgradeLogic, each public method has its access modifier, return type, name and parameter list on separate lines. That applies to InitDefenseAdditionUpgradeLogic, SetInformation, GetDefenseType, GetShields and GetIntegrity. The bodies are fine. They parse the defense dictionary, load the sprite from "Defenses/" plus the key, and return the stored fields. Only the layout is the issue. AttackAdditionUpgradeLogic has the same pattern, so I'll reformat both classes together to keep them consistent.

Short signatures go on one line, such as public int GetShields(). Init has a long name and a three-argument parameter list, so I'll keep its parameters on a second, indented line instead of pushing everything onto one long line. I won't touch any method body, comment or field. The unchecked enum cast in Init and the sprite path convention stay exactly as they are. This is whitespace only, so nothing calls these methods differently and no behaviour changes. A build that compiles cleanly and existing usage working the same is enough to confirm it. No new test is needed beyond checking that Init still returns the same instance with the parsed values.